When a backed-up folder is being watched, a new file dropped into it is not picked up: it never shows up in the cloud listing. Also, when an existing file is changed and re-uploaded, the stored file record keeps the old length. Both should work. New files in a watched folder should be uploaded and listed, and a changed file's new length should be stored after its upload.

Right now a filesystem change event in FileManager that doesn't match the earlier cases ends up on _deleteQueue as an RWFeedEvent. So a create event for a brand-new file under a monitored folder never gets indexed. I'll handle a Created event for an existing file whose parent directory is a known, non-deleted folder in the repository. That means building the file through Context.ObjectFactory.CreateFile and setting ParentId and MonitoredFolderId, falling back to the parent's own id when it has no MonitoredFolderId. I'll mark it FilesystemCreateEvent and go through AddAsync, which keeps the normal indexing path instead of inventing a separate upload route. Directories and unknown parents still fall through as before. Separately, in FolderBackupServiceV2 the upload-result branch calls se.File.UpdateLength() and bumps MonitoredLength/TotalLength, but the file entity probably never gets persisted. I'll add a scoped UpdateAsync with UpdateReferencedEntities off, so only the file row changes.

For tests, I'll write a second file after the initial backup and wait until the cloud lists it with length 9 and one version. For the change case, I'll rewrite a.txt to 8 bytes and push its mtime forward so it's seen as modified. I'll wait for two versions, then poll the File repository until Length is 8, because persistence happens only when the upload result is handled, after the cloud listing updates.